Several localized strings in LocaleTextNames are wrong. The Chinese "Regeneration" label reads as "攻击" (attack). The star-gained message has malformed color tags in both its CN and default versions. Two other CN/default entries use placeholder tokens that don't match their counterparts. Players see wrong or broken text, so these entries need correcting.

LocaleTextNames returns per-language strings from a big switch on eLocaleLanguage. A few entries are plainly wrong. The CN text for the entry whose default is "Regeneration" is "攻击", which means attack, so it should be "自动恢复". The "★ gained" message writes its rich-text tag as "<color = #FFFF00>" in CN and "< color =#FFFF00>" in the default. With the spaces the tag probably isn't recognised and shows up as literal text. It should be "<color=#FFFF00>" in both. The paralysis message puts "【我方or敌人】" in CN, but the default uses the placeholder "【味方or敵】". That bracketed token is probably replaced in code, so CN should use the same token. In the same way, the item-count formula mixes in "【Recoveryアイテム個数】" and a reordered "【所持数 ★】", so both languages should use "【回復アイテム個数】" and "【★所持数】".

I'm keeping the fix to the string literals and not touching the switch structure. The other case labels in these entries stay as they are. I still need to check where placeholder substitution happens to confirm the exact token spelling. A test should check that the CN and default strings hold identical placeholder tokens and well-formed color tags.